The article master class and its companions, among them `Artikel` and `BasisArtikel`, now live under `WaWi.Artikel.Artikelstamm` rather than `ArtikelModul`. The VDA import code still refers to the old location in three places: the change-history entry it builds for each order line, the signature of `ErzeugeOderÄnderePosition`, and the old-quantity capture for existing positions. Until those references point at the new namespace, the VDA part of the solution does not compile against the rest, which has already been moved over. Behaviour of the import must stay exactly as it is.

The VDA import creates or changes order positions from delivery call-off records. When it logs a change, it builds two `WertEinheit` values, an old quantity and a new one. The unit for both comes from a static `GetVKeinheit(ArtikelID, Einheit, 0)` call on the article class, so the quantities are compared in the sales (commercial) unit. `ErzeugeOderÄnderePosition` takes the article as a typed parameter. For an existing position, the same unit lookup builds `alteMengeInBeleg` from `basis.Menge`. All three places currently name `ArtikelModul.Artikel`.

The article type has been moved to `WaWi.Artikel.Artikelstamm`. The other modules (LagerModul, BelegeModul, PPS) are being switched to the fully qualified new name. One PPS file also adds a `using Artikel = ...` alias, but still spells out the full name at its sites. So this file needs the same retargeting, and I should do it the same way the others do.

A `using` alias would make the call sites shorter. Here, though, the bare name `Artikel` could collide with a property named `Artikel` on position types. Most of the touched files spell out `WaWi.Artikel.Artikelstamm.Artikel` in full, so I will do that at each of the three sites. I am only changing the type reference. The arguments to `GetVKeinheit` stay the same: `ArtikelID`, `Einheit` and the trailing `0`. The logic around them also stays the same, including the null fallback to a zero quantity and the deferred deletion of zero-quantity lines through `zuLöschen`.

I still need to check whether this file uses other `ArtikelModul` members, such as `BasisArtikel`, which has moved as well. I also need to confirm that `GetVKeinheit` kept its signature and its static-ness on the new class. Callers of `ErzeugeOderÄnderePosition` pass an article they loaded, so they must now hold the new type too. That probably works out once `Load` returns it.

For testing, the main check is that the solution builds. Beyond that, a VDA import run over an existing order should still log old and new quantities in the sales unit. A new line should still log an old quantity of zero.